The "debug" command in this example tool checks twice whether any product has advanced debug options: once to fail with an error, and again to pick the product. It should find the product once, fail with the same message when there is none, and otherwise run the debug action.

Right now the dispatch chain runs "debug" through two else-if branches with the same route and level guard. The first calls products.Any(p => p.HasAdvancedDebugOptions) and returns Fail("no product on this machine has advanced debug options") when nothing matches. The second then calls products.First with the same predicate and passes the result to Debug. So the collection is scanned twice, and the First call is only safe because the branch above it happens to be ordered first. If someone reorders or edits those branches, First can throw.

I'm merging the two into one braced branch. It calls FirstOrDefault once and checks the result for null. If it is null, the branch returns the same Fail message; otherwise it calls Debug(product, route, level). I'm adding a short comment explaining why only such a product qualifies. I'm not moving the check into Debug, because the other branches also fail at the dispatch level. A test should pin down two cases: with no qualifying product, the same error comes back, and with several qualifying products, the first one gets the debug call.